Several forms each carry their own copy of the keystroke filter for number boxes. Here that copy guards txt1DF and txtFHE. The copies are written slightly differently and can drift apart. Amount boxes should accept keys exactly as ufrmBill's boxes do, so users see one consistent rule.

Today txtAmount_KeyPress in this form runs its own filter. It rejects a "." or "-" when the box already holds one. Otherwise it lets through only Char.IsDigit keys, ".", "-" and Backspace. ufrmBill's txt_KeyPress does a similar job but tests digits with IsNumeric and compares trimmed key strings. ufrmYssyspz and ufrmHrqjd hold near-identical copies too. These are small variations of one rule, kept in several places. I'll have this handler keep its Handles clause and simply pass sender and e on to ufrmBill's filter. I'll do the same in the sibling forms. That is better than writing a new shared helper, because the bill form's filter is already the reference the others imitate.

For that to work, ufrmBill.txt_KeyPress has to become Friend Shared. It only reads sender and e, so it needs no instance state. I still need to confirm that its Handles clause on txtISJ, txtFK and txtDG compiles and fires as a shared method. A test should type into txt1DF and txtFHE and check several things. Digits pass. A first "." and a first "-" pass, and a second of each is rejected. Backspace works. Letters are blocked. Whether any digit characters are treated differently now that IsNumeric decides instead of Char.IsDigit also needs a look.